Images in reports break, or the process slowly leaks resources, when images move between the report archive, System.Drawing and WPF. An image loaded from a zip entry can fail with a generic GDI+ error when it is later drawn or saved. A Bitmap made from a WPF BitmapSource has the same weakness. Converting a Bitmap for WPF display leaks a GDI handle on every call, so long sessions can run out of GDI objects. Loaded and converted images should stay usable for their whole lifetime, and repeated conversions should not leak handles.

When the deserializer loads an image, it opens the zip entry and calls Image.FromStream inside a using block, so the entry stream is disposed as soon as the call returns. GDI+ keeps reading that stream for as long as the Image exists, and it needs to seek in it. Zip entry streams probably cannot seek, and once disposed they cannot be read at all. BitmapFromSource has the same problem: it builds a Bitmap from a MemoryStream that its using block then disposes. ConvertBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees the HBITMAP. The BitmapSource copies the pixels, so the handle is simply leaked.

For the zip case, I copy the entry into a MemoryStream, rewind it to position 0, and give that to Image.FromStream. I do not dispose that stream, because the image owns it for its lifetime. Another way would be to decode and then clone into a fresh Bitmap, but keeping the buffer is simpler and keeps the original format details. In BitmapFromSource I take the other route. I wrap the stream-backed Bitmap in a using block and return new Bitmap(stream_bitmap). That gives an independent copy, and the existing using block can still dispose the stream. One side effect is that the copy uses new Bitmap's default pixel format, which seems acceptable after a BMP round trip. For ConvertBitmap I import DeleteObject from gdi32.dll and call it in a finally block, so the handle is released even if the conversion throws.

Nothing outside these methods needs to change. Tests should check the following. An image deserialized from the archive can still be saved or drawn after loading finishes. The Bitmap returned by BitmapFromSource can be saved after the method returns. Calling ConvertBitmap many times does not grow the process's GDI object count.